The single-argument convenience overloads in `CommentFormatter` forward to their `params object[]` counterparts with an explicit `(object[])null` cast. The cast is noise: it clutters every one-line forwarder and makes the class harder to scan. It also suggests that something subtle is going on when nothing is. The wanted outcome is that these forwarders read plainly and pass a bare `null` for the arguments. The formatted output and overload choice must not change. This is part of a wider tidy-up of needless conversions in the language-generation code.

Every short overload in this class, such as `FormatLabel(string)`, `FormatCommentLine(string)`, `FormatKeyValue(string, string)` and `FormatTemplatePair(string, string)`, forwards to a sibling that takes `params object[] args`. Each passes `(object[])null` as the last argument. `FormatBlock` and `FormatIndentedText` forward the same way, to `FormatDocumentation` and `FormatSingle`. Their targets do not match their names, which is unclear, but I am leaving the routing exactly as it is. Only the argument expression changes.

The key question is whether a bare `null` binds the same way as the cast. For a `params` parameter, C# first checks the normal form. `null` converts implicitly to `object[]`, so the normal form applies and is chosen. The callee then receives `args` as a null reference, not a one-element array holding null. That is the same value the cast produced, so behaviour is identical.

I also checked that no call becomes ambiguous or re-binds to itself. Each forwarder passes one more argument than its own parameter list takes. For example, `FormatSingle(value, null)` has two arguments, so only the two-parameter `params` overload is a candidate, and the one-parameter `FormatSingle` cannot be picked. The same holds for `FormatTemplatePair`, `FormatKeyValue`, `FormatDocumentation`, `FormatCommentLine` and `FormatLabel`. There is therefore no risk of infinite recursion. `FormatDocComment` already passes its `args` straight through and does not need touching.

Other files are getting the same treatment: redundant `new int?(...)` wrappers, an `(object)` cast and several `(IList)` casts are being dropped. I would still look at each of those call sites for overload sensitivity, but that is outside this file.

A test should pin down that each short overload returns exactly what its `params` counterpart returns when called with a null array. The `params` methods probably branch on whether `args` is null before calling `string.Format`. So the most useful case is a value containing brace characters. If a null `args` ever turned into a non-null array, that input would hit a different path or throw a `FormatException`. Asserting equal output for such inputs, with no exception, pins the binding that the cleanup relies on.